The harvest-timing code in Resource uses an unclear local named delta2 for the distance measured the other way round the year. The name should say what the value means, so the seasonal multiplier logic reads clearly. Behaviour must not change.

The method takes the plain distance between today and harvestAt as delta. It then computes a second distance across the year boundary. If today is past day 183, that is 365 - today + harvestAt. Otherwise it is today + 365 - harvestAt. It keeps the smaller of the two before clamping delta / 200 into the multiplier. The second variable is called delta2, which says nothing about why it exists. A reader has to lean on the comment to see it is the wrapped distance. I'll rename it to wrappedDelta in its declaration, both branches, the comparison and the assignment. I'll leave the arithmetic, the 183 split and the clamp bounds untouched.

This is a rename of a local, so nothing outside the method refers to it. The same clean-up pass also fixes unclear names elsewhere, such as OnDailyCheckResourcesAmont. That public method's callers probably need checking separately. For this file, a test of the multiplier near the year boundary should give the same results.